The exhibition validation code no longer builds against the current base entity API. Its check for whether a property changed does not resolve, and it carries unused namespace imports. It should compile again and keep running the parent-product check only when the facility customers or location change.

Right now `Validate` calls `base.Validate()`. It then runs `ValidateXBTParentProduct` only when `IsPropertyValueChanged` reports a change to "FacilityMasterCustomer", "FacilitySubCustomer" or "Location". That method name does not bind against the base class as it stands now. The changed-property query is reachable there as `get_IsPropertyValueChanged`. Why it carries that form is unclear to me, but it is the member the code has to call. Several `Generated` namespaces are also imported and appear unused here: `UserInfo`, `EventInfo`, `ClassInfo`, `SeminarInfo` and `FormInfo`. Trimming them probably reduces ambiguous type lookups.

I could add a local wrapper named `IsPropertyValueChanged`. The sibling exhibition and order files switch their calls to `get_IsPropertyValueChanged` and `get_GetOriginalPropertyValue` directly, so I match that and keep the three conditions and their OR logic untouched. A test should confirm two things. The parent-product validation fires when any one of the three properties changes. It stays skipped when none of them change.